Moving an item in the inventory onto another slot only half works. The name, description, image, id and quantity move, but each slot keeps its old empty and locked state and its old quantity label. Dragging an item into a free slot leaves that slot marked empty with no count shown, while the slot it left still looks occupied. Both slots should end up fully swapped. Separately, the item and weapon grids always wrap to a new row after a fixed number of slots, ignoring how many items per line the inventory is set to show.

The swap in MoveItem saves the target slot's name, description, image, id and quantity, writes the moving item's values into the target, then writes the saved values into the previous slot. It does this in both branches: Items for ordinary objects and Weapons when the moving item's Type is Weapon. It never touches Empty, Locked or the text of the ItemQtd label. So after a move the slot flags and the visible count stay with the slot, not the item. An empty slot that receives an item still reports Empty and Locked and shows no quantity, and the source slot still claims to hold something.

The fix is to carry those three values through the same swap. I capture target.Empty, target.Locked and target.ItemQtd.text next to the other saved fields, before anything is overwritten. Then I copy them from movingItem into the target and from the saved values into the previous slot, in both the Items and Weapons branches. Swapping the two entries in the lists would be shorter, but the slots are probably positional UI objects with their own Position and placement. Moving references around would likely break that, so I keep the field-by-field copy the code already uses. The order matters. The moving item's fields are read while the target is written, and only the saved copies go to the previous slot, so a move onto the same slot still ends where it began.

In the grid-building code the row wrap tests j == 5 for both the item and weapon grids. That hard-codes the row width and ignores the configured per-line count. I compare against ItemsPerLine instead, in both places. I still need to confirm that field exists and is set in the inspector where expected.

A test should move a filled item onto an empty slot, such as Items[1] onto Items[4]. It should then check that the destination is neither Empty nor Locked and shows the moved quantity, here "2". It should also check that the source is now Empty and Locked with an empty quantity label. The other changes, to weapon selection when unarmed, to the crosshair colour and to the aimed-at tag, belong to the weapon controller, and the selection and tag changes have their own tests.